Sending a video to a phone misbehaves in three ways. If the send fails to start, the error box appears but the send button stays disabled and the progress timer keeps ticking, so the user cannot retry. The "File uploaded" success message appears even when the upload failed or the account was not found. A result that arrives after the dialog has closed still tries to update it.

In buttonSendVideo_Click the button is disabled and a fresh timer is started before the send begins. If anything throws, the catch block only shows "Unable to start sending file to server." The timer keeps running and the button stays off, so the dialog is stuck. In the catch I want to stop timerProgressBar and re-enable buttonSendVideo, so a failed start leaves the dialog usable. The comment that claims no path turns the button back on also has to change. In the completion handler, the BeginInvoke delegate calls ShowUploadResults and then always shows the Success box, whatever Result says. I'll keep ShowUploadResults, which already receives Result, and show Success only when Result is true.

A closed dialog probably nulls its timer when it closes. I'll check whether timerProgressBar is null before calling BeginInvoke and return early if it is, because a BeginInvoke on a disposed form would throw. That check relies on the close path actually releasing the timer, which I still need to confirm. The test for the path where validation fails and the state returns to Needvalidation should collect the captions of the message boxes that get dismissed and assert that "Success" is not among them.